When the user picks a supplier invoice and chooses the older receipt screen, the older form frmRecebimentoMercadoriaPME still opens. Every other path now uses the new receipt form. This entry should open the new form loaded with the receipt that matches that supplier, invoice number, emission date and status. If no invoice is given, the new form should open blank, so users work in one screen.

The caller currently builds frmRecebimentoMercadoriaPME from the selection form's _CodForn, _Nota, _dtEmissao and _status, plus the company code and decimal places. frmRecebimentoMercadoriaPME_New only has a constructor that takes the company, a receipt id (null for a new one) and the decimal places. So this entry can't be moved to it without first looking up the id. I'll add a constructor with the old signature that chains to this(iCodEmp, null, iCasasDecimais) to get the normal blank setup. It then queries RecebtoMercadoriaFacade.ListRecebtoMercadoria, filtering on company, supplier, nf, a single-day emission range (ini = fim = dtEmissao) and status. If anything matches, it sets _IdRecebto to the first hit and calls CarregarRecebimento. I'm choosing this over converting at the call site so the mapping from invoice to receipt lives with the form. I'll also add an overload without status for callers that don't pass one.

Edge cases: the invoice arrives as a string, so an empty or non-numeric value returns early and leaves the form blank. No match does the same. Several matches silently take the first, which probably needs a look. The call site switches to the new class. A test should pin loading by invoice, the blank form for bad input, and the status filter.